Our libfido2 error handling uses the wrong numbers. libfido2 returns its own errors as negative values (fido/err.h): transport and CBOR receive failures are -1 to -4, internal error is -9, and not-found is -10. The mapper, the timeout normalizer and the status-name table treat these as small positive codes, with not-found as -2. As a result, real transport failures are reported as Unknown, and a transport receive error is reported as "not found". Users get the wrong message. Real library codes should map to the right categories and names.

Right now ToNativeError maps 1 through 4 to DeviceDisconnected, 9 to InternalError and -2 to NotFound. All of these come from a table that numbers libfido2's codes as if they were positive, with not-found as -2. The library actually returns -1 to -4 for FIDO_ERR_TX through FIDO_ERR_RX_INVALID_CBOR, -9 for FIDO_ERR_INTERNAL and -10 for FIDO_ERR_NOTFOUND. So a real transport failure falls through to Unknown, and -2 (FIDO_ERR_RX) is wrongly called NotFound. The CTAP2 entries such as 49 or 0x3c are raw status bytes and are already correct, so they stay.

I'll fix the numbers in FidoConstants and have the mapper use those constants by name instead of writing numbers again. That way the mapper, FidoTimeoutNormalizer and CtapStatusNames all agree with one source. In the normalizer, the range check becomes FIDO_ERR_RX_INVALID_CBOR through FIDO_ERR_TX, which is -4..-1 with the bounds in that order. Reset's not-found check becomes FIDO_ERR_NOTFOUND. CtapStatusNames gains the full negative set. FIDO_ERR_ERR keeps -1, the same value as FIDO_ERR_TX, so it must not appear as a second case label; the mapper never lists it. FIDO_DEBUG stays 0x01 but no longer equals any status, so its comment needs updating. C# accepts const ints as switch patterns, so this works. The doc comments on the mapper and ToUserMessage also need the corrected ranges.

Tests should pin these cases: -3 maps to DeviceDisconnected, -10 to NotFound, -9 to InternalError, and 0x7F still to Unknown. The normalizer should turn -2 into 58 for PIN auth but leave -10 alone, and turn -10 and -4 into 58 for reset. Format(-10) should give "-10 (FIDO_ERR_NOTFOUND)". The native open test should check that its -9 code comes back as InternalError through FidoResult.